The search dialog misbehaves in two ways. First, when it opens for the three kinds that return early from Load in multi-select mode, the shared selection list in AppHelper.ObjectList is not cleared, so items picked in an earlier session can leak into the new one. Second, picking a customer/provider or supplier account that has sub-accounts forces the kind combo to index 1 or 2 even when the combo has fewer entries, which can fail. Both should work reliably.

In Load, the branch for the three combo-driven kinds wires winComboBox1.SelectedIndexChanged and then returns early. The existing comment says this return skips the AppHelper.ObjectList reset at the end of Load. So in multi-select mode these kinds start with whatever list the previous dialog left behind. Rather than restructure Load so it falls through to the shared tail, I'll keep the early return and reset the list right before it, guarded by _multiSelect. I'm assuming the tail reset is conditioned the same way, which I still need to check. The comment gets reworded to say these kinds reset the list themselves.

In the selection handler, a chosen account that is not an allocation and has sub-accounts (_fdm.GetNumberofAccounts > 0) sets winComboBox1.SelectedIndex to 1 for CustomerProvider or 2 for Supplise. The comment notes that those indices depend on the order of the kinds array built in Load. If the combo holds fewer items, that assignment is out of range. I'll add guards requiring Items.Count > 1 and > 2 respectively. If a guard fails, the handler just continues past the redirect instead of switching kind. Tests should check that ObjectList is empty after opening one of these kinds in multi-select mode. They should also check that selecting such an account with a short combo does not throw.